The integer gadget in the object editor mishandles large whole numbers. Values beyond the 32-bit range are treated as non-integers and overwritten with a wrong number, which silently corrupts stored properties. Truncation toward zero should still work, but only fractional values should ever be rewritten.

Right now, when "value" changes, the gadget checks whether it is whole by comparing it with (int)value, then writes the (int) cast back as a string to m_baseProperty or m_actualProperty. `value` is probably a floating-point type. For anything outside the int range the cast does not produce the same number, so a whole value like three billion fails the check and gets replaced with some unrelated int. The fix is to test wholeness with System.Math.Truncate, which is exact at any magnitude, and to write back with a long cast instead of an int cast.

The long cast is enough. A double that still has a fractional part is small enough in magnitude to fit in a long, so the write-back cannot overflow for any value that actually reaches it. Infinity equals its own truncation, so it is left alone. NaN still passes the check, though, and is still cast, so that case probably needs its own look. The existing comment about 3.7 becoming 3 and -2.5 becoming -2 still holds, and so does the note that the re-raised "value" stops on the second pass.

Tests should pin down both behaviours. Those two truncation examples must still come out the same. A whole number above the int range must pass through untouched. A large value with a fraction must truncate to the correct long.